When a dashboard is deserialized, every filter element type (combo box, range slider, date picker, check box, list box) looks up its data engine with its own copy of the same long lookup expression, repeated in five places. This duplication makes the loading code hard to read and easy to get wrong: a fix to how the engine is resolved, such as handling a null data source, has to be made five times and can drift. The engine lookup should behave exactly as it does now for every filter type, but be stated once.

Inside the loop over filter items, each branch for FilterPanelComboBox and the other filter kinds builds its filter object, adds it to currentDashboardReport.FilterLayout.FilterItems, and then declares a local engine before calling DashboardDesigner.AddControlToFilterAreaDeserialize with that engine. The declaration is the same in every branch. It checks item.DataSource for null, then checks whether DataConnection.ViewModel.DataSourceWizardViewModel.RdbDictionary contains the invariant-culture string of the data source. If both hold, it takes that entry's DataEngine. Otherwise the engine is null. Only the combo box branch carries the comment explaining why the null check comes first.

There is no bug in the result. The problem is maintenance. Five copies of a long expression mean any change to how the engine is resolved has to be made in five places. The comment that explains the short-circuit lives in only one of them. The expression depends only on item, never on the branch-specific objects, so nothing ties it to where it sits now.

I'll compute engine once, right after the SchemaInfoCollection handling and before the type checks, and drop the per-branch declarations. Because each copy was declared with var inside its own if block, the names never clashed. A single declaration in the enclosing loop scope is allowed, as long as none of the branches declares its own engine. Once all five are gone, none do. The comment about the null data source moves up with the declaration, so it now covers every filter type.

Another option is a small helper method that takes item and returns the engine. The expression is only needed in this one loop, so a local variable does the job without adding a new member. A helper would only pay off if other deserialization paths resolve engines the same way. That is worth a look, but it is not part of this task.

Moving the lookup earlier changes when it runs. Before, it ran after the filter was added to FilterItems. Now it runs before the branches, and it runs even for items that match none of the filter types. The lookup only reads item.DataSource and the dictionary, and FilterItems.Add should not touch RdbDictionary, so the value ought to be the same. I should still check that nothing between the old and new positions adds to RdbDictionary. For items that match no branch, the extra lookup is harmless: a missing key still yields null rather than throwing. The null guard stays short-circuited with &&, so a null DataSource never reaches Convert.ToString and ContainsKey.

A test should load a dashboard that has each of the five filter kinds and check that AddControlToFilterAreaDeserialize gets the engine registered for each item's data source. It should also cover one filter whose DataSource is null and one whose data source key is missing from RdbDictionary, and confirm both load with a null engine and no exception. It is also worth checking that the generated names passed to GetDashboardItemName still match each filter's Name, so the refactor leaves the rest of each branch alone.